The log record parsers cast individual elements of the raw byte buffer to Byte when assigning action, state and info, although those elements are already bytes. The noise obscures the parsing logic. I want these redundant casts gone from the alarm and warning records, with parsing behaviour unchanged.

The alarm record reads m_action, m_state and m_info from data[12], data[13] and data[14], each wrapped in a (Byte) cast. Because data is passed to Encoding.UTF8.GetString(data, 15, …), it must be a byte[]. Each element is therefore already a Byte, and the cast changes nothing. The multi-byte fields are different: m_logNo and m_alarmID are built from shifted, int-promoted values, so their casts to UInt16 and UInt32 are needed and I leave them alone.

I am keeping the scope to a cleanup. The ordering stays the same, including the unconditional read of data[14] that the comment describes, so a short record still throws at that point. The warning record has the same redundant casts, so I remove them there as well, and the other record types probably deserve a look for the same pattern. No new test is required beyond confirming that existing parsing of sample records produces identical field values.